Two bitmap helpers in the Android image code, the photo-rotation helper and the file-decoding helper, store a result in a local variable only to return it on the next line. The pattern adds noise and draws analyzer warnings. The methods should return their values directly, with behavior unchanged.

In AdjustPhotoRotation, the try block calls Bitmap.CreateBitmap with the source bitmap, its full width and height, the rotation matrix m and filtering on. It assigns the result to bm1 and then returns bm1. The decode helper does the same thing. It decodes with BitmapFactory.DecodeFile using the computed InSampleSize, passes the bitmap to AdjustPhotoRotation, stores that in result, and returns result. Neither temporary is read anywhere else, so both are pure indirection.

I'll return each expression directly and leave the try blocks as they are. That keeps the Java.Lang.OutOfMemoryError catch around CreateBitmap and the FileNotFoundException catch around decoding covering the same calls. The arguments and the order of evaluation don't change, and I don't need to touch anything else. No new test is needed. Any existing checks on rotated or decoded bitmaps should pass unchanged, since the returned object is identical.